Several Revit-side features have no end-to-end coverage against a real document. The test class that drives the rebar detail and estimate jobs inside Revit exercises the rebar drafting views, but it does not cover four features: the rebar BOM (collect bars, plan cuts, draw the BBS and cut-plan drafting views, write the Excel workbook), the cut-fill colouring of 3D views, the type-mark colorizer with its restore step, and the detail layout library. A regression in any of these today only shows up by hand in Revit. The wanted outcome is in-Revit tests that pin down how each of these behaves.

The test class already builds small projects with helpers like Project, Wall, Slab, P and Family, and it checks that drafting views get drawn for bending details. The rebar BOM, cut-fill, colorizer and detail layout features reach the Revit API through their own adapters: RevitRebarBom, CutFillPainter, RevitColorizeReader plus ChangeSetApplier with RevitModelWriter, and the DetailLayoutCommand title block lookup. None of these runs against a live document in a test. Their core logic may have unit tests, but the Revit glue is where collection scope, transaction names and override writing can go wrong unnoticed. I'm adding the new facts to this existing class because it already has the helpers and a Revit host to run in. A separate harness would duplicate all of that.

For the BOM test I need real bars on two hosts. A structural wall goes through RevitWallRebar.ReadWall, WallRebarPlanner.Plan and Make. A slab gets a settings object whose corner bars are DB12, because the slab's area reinforcement lays no bars in this environment and only the corner bars become Revit rebar. With the wall selected, Collect should return 3 elements and 63 bars. Over the whole model, RebarBom.Rows should give the bar types DB12, DB12 and DB10 with 71 in total. BarCut.Plan with CutSettings.Default must leave nothing unfulfilled. I then draw the BBS and cut views twice in separate transactions. The edge case that matters is redrawing: the second run must refill the same two drafting views, not add duplicates, so I compare the names of the ViewDrafting elements and the TextNote counts of the two runs. Last, the workbook is written to a temporary folder and opened as a zip, and it must contain a second worksheet.

For cut fill, a plain wall in an isometric View3D is enough. Apply should return the same count that Categories reports. After that, the wall category's cut foreground colour must equal the theme fill, and Applied must report the theme by name. Clear must then leave Applied null and the colour invalid. The fifth preset is an arbitrary choice; any preset with a fill would do.

For the colorizer I make three walls, one of them switched to a duplicated "Brick 100" type, and group them by a type field found by name. That gives groups of 1 and 2. I want two edge cases here. First, a SelectedElements scope with nothing selected must produce no change set at all, not an empty one. Second, Restore must clear both the surface colours and the stored record, so reading the view again after the restore finds no entries. After applying, the record must hold three entries and each wall must carry the colour of its group. A small Apply helper wraps ChangeSetApplier in a transaction named after the change set's description.

For detail layout, one A3 title block family should show up as the single key in TitleBlocks. An empty temporary folder loads nothing. I then save a beam layout and a footing layout and make only the beam the default. Loading should return both works, DefaultOf for the beam should round-trip its title block and block count, and DefaultOf for the footing should be null.

This only adds tests, so no production code changes. I do need new usings for the changes, colorizer, views and App.Commands namespaces. Referencing DetailLayoutCommand means the test project must reference the App assembly, and I still need to confirm that it does.